The table colours on the Food POS desk view are wrong. Free tables (status empty or "00") take the configured "Other" colour. "BC" takes Busy, "FC" takes Free, and "FD" and "BB" take Book. The colour a user sets up for a free table, or for an ordered, sold or paying table, therefore never shows on the matching tile. Each desk status should show the colour configured for the state it actually means.

The colour switch in BindDesk starts from a fixed light grey (231, 231, 231). It then looks up the configured background through PosConfig.PosInstance.deskSetup.GetBakColor, passing a DeskState name. Today it passes Other for "" and "00", Busy for "BC", Free for "FC", and Book for both "FD" and "BB". Those names don't match what the statuses mean. "00" is a free table, so it belongs with None. "BC" is an ordered table, "FC" is a sale, and "FD"/"BB" are the paying states. I remap them to None, Order, Sale and Pay. I keep "FD" and "BB" sharing one colour. I keep the blank-status case sharing the free-table colour, because the other BindDesk overload blanks the status on purpose to get it. Statuses not in the switch keep the grey default.

The lookup key is the enum member's ToString(). The desk setup must therefore hold entries under exactly "None", "Order", "Sale" and "Pay". I still need to check the deskSetup configuration and its defaults, and any screen that edits these colours, so that the names line up. If an entry is missing, I need to see what GetBakColor returns. A test should bind a desk with each status and assert that the tile gets the colour configured for the mapped state. It should also assert that an unknown status keeps the grey.